Copying a step model into a common step loses data, and a null list can crash the copy. The copy handles other limits and the limit-voltage expression, but it drops follow, charge/discharge simulation, loop sub-step, cooling water temperature, rate-of-change, ambient temperature/humidity and the list of child if conditions. Steps built this way come out incomplete. The copy also calls Any() on other limits without a null check. Separately, resetting the compared parameter type should clear the underlying compared value. Every parameter a step holds should make it through the copy intact.

The method that builds a Common.Step from this StepItemModel copies scalar fields, sets IfItems to null, and maps OtherLimits into new OtherParamItem objects. For LimitVoltExpression it serializes with JsonConvert and deserializes into a Common.ConditionStep. It then returns. The guard on OtherLimits calls Any(), which throws when the collection is null, and an empty list would be skipped anyway. So the real need is a null check, and an empty list copied as an empty list is fine. The other nested parameter objects, FollowParam, SimStepParam, SubStep, WaterParam, RateParam and EnvironmentParam, are never transferred. Neither is ListChlidIfCnd, so the resulting step lacks them.

I'll follow the pattern already used for LimitVoltExpression. For each nested object, if it is non-null, round-trip it through JSON into the target type so the new step owns an independent deep copy and not a shared reference. That covers FollowStep, SimStepParam, Common.Step for the sub-step, WaterParam, RateParam and EnvironmentParam. I'm choosing this over hand-written field copies because it matches the surrounding code and stays correct when those classes gain fields. ListChlidIfCnd holds StepItemModel items, so I'll use each item's Clone() cast back to StepItemModel, mapping null items to null. Whether JSON round-tripping these types is lossless, for example around private setters or polymorphic members, still needs a look.

In the compared-type reset, I'll assign ComparedValueBase instead of ComparedValue. I infer that ComparedValue is probably a derived or unit-converted view of the base value. Clearing the base is likely what actually resets the stored value and avoids running conversion on an empty string. I should confirm how ComparedValue's setter behaves.

Tests should check several things. A model with null OtherLimits copies without an exception. Each nested parameter appears in the copied step with equal values. Mutating the copy does not affect the source. A null nested parameter stays null. The child-if list preserves its count and its null entries.